In the Level 6 lever puzzle, the levers reset as soon as lever two is active when the puzzle isn't marked out of order, even if lever one is still off. The reset should wait until levers one and two are both active, so the puzzle plays as designed.

When the puzzle is not flagged `activatedOutOfOrder`, the check in `Level6LeverPuzzleObject` that starts `PauseThenDeactiveLevers` reads `leverTwo`'s `toggleState` twice. It looks like a copy-paste slip. The effect is that lever one's state is never consulted, so the pause-and-deactivate coroutine fires whenever lever two is `ACTIVE`, whatever lever one is doing. The out-of-order branch below it already compares all three levers correctly and stays as it is.

The fix is to read `leverOne`'s state in that first comparison. I could also tidy up the repeated `GetComponent<Level6LeverPuzzleObject>()` calls by caching them, but that is a separate cleanup, and keeping this change to the one wrong reference makes it easy to check. The null guard on all three lever references is unchanged, so a lever without them still only plays its sound and animation. A test should pin down two cases with `activatedOutOfOrder` false. With only lever two active, no reset happens. With levers one and two both active, the coroutine starts.